Each test run that restarts the game starts clean except for image downloads left unfinished by the previous run. Those pending downloads are kept in static state and carry over into the next run, so leftover state can leak between tests. Every start should discard them, just as it already drops the old chat connection and chat lines.

At the moment, a new start in Game picks a free port, makes a fresh log, and resets what the last run kept in statics. It takes the private static "ws" field of ChatRoomEngine by reflection, nulls it, and closes the old WebSocket. It also clears ChatRoomEngine.CHAT_MESSAGES. Only then does it stop the old server and start a new GameServer. LomWebHandler keeps a private static DOWNLOAD_LISTENERS map of pending image downloads, and nothing resets it. Unfinished downloads from one run probably fire or block in the next.

I'll clear that map the same way, through reflection, because it is non-public. I'll cast it to the non-generic IDictionary so I don't depend on its exact generic type. It has to be cleared before server.Stop, matching the chat reset and the comment, which I'll reword to cover downloads too. A test wait in QuestTests also changes: it now waits for "CardEvoFrameSlot(Clone)" rather than the scene controller line. That wait should pin down that the evolution screen still loads in a later run.